Several local variables in the FTP client's main form have names that say the opposite of what they hold. The connect and change-directory dialog loops use a flag called "done" that is true while the loop should keep going. The transfer-rate display computes seconds but stores them in "minutes". A saved remote working directory is called "currentWindowsDir". One branch calls the same method on both sides of an if/else. These mislead anyone reading or changing the code. Readers should be able to take each name at face value, and runtime behaviour must stay exactly the same.

The connection loop keeps showing the properties dialog while a flag named done is true. It sets done to false on a successful ConnectToServer or on cancel, and to true on failure. So the flag really means "show the dialog again", the reverse of its name. ChangeRemoteDir has the same pattern. done starts true, becomes false once ftp.Chdir and ftp.Pwd succeed, when the user cancels the dialog, or when they press Cancel on the "Invalid directory" message box. Pressing OK on that message leaves it true so the loop shows the dialog again. Renaming the flag to retry makes the while condition read correctly, and it keeps every assignment and branch as it is. I could invert the flag so done matches its name, but then every assignment and the loop condition would flip. That puts more edits in code whose behaviour I want unchanged, for no gain.

In the progress display, remaining bytes divided by 1024 and then by kbpsec gives seconds. The comment above it already says so, and the value goes straight into TimeSpan.FromSeconds. Calling it minutes suggests a unit bug that isn't there, so I'll name it seconds. The arithmetic, including integer division, stays untouched.

The variable currentWindowsDir holds the result of ftp.Pwd(), which is the remote server's working directory. It has nothing to do with Windows. The code saves it, calls Chdir into item.remotePath, then calls Chdir back, apparently to test that the remote path is a directory. I'll rename it currentDir. It is declared once at the top of the method and used only inside that try block, so the declaration and both uses change together. I should check the rest of the method for any other reference before renaming.

The queueing loop tests direction == FTPDirection.Down, but both branches call AddDirectoryToQueue(ftpItem, direction, dirPath) with the same arguments. Collapsing it to one call inside the existing check that the name is not ".." changes nothing. The direction still reaches the method as a parameter. I won't guess at what differing behaviour the branch might once have been meant to have. If up and down need different handling, that is separate work.

All of these are local names or dead branching, so nothing outside these methods needs updating. Tests should pin down the behaviour, not the names. A failed connect should bring the dialog back, and success or cancel should end the loop. An invalid remote path followed by OK should re-prompt, and Cancel should stop. The remaining-time label for 10240 KB left at 100 kb/s should still read 00:01:42. Directory items other than ".." should be queued for both directions.